The furniture upgrade window is only a stub. The living room builds a bare furniture manager with no window controls, and most rooms load without their room script at all. Players should be able to open the window from the HUD's furniture button in any room that has furniture, page through each spot's pieces, and see the title and price. They should be able to buy a piece with coins, be refused when short of coins or below the piece's level, and keep what they bought across launches. Closing the window should restore the preview and the HUD.

Right now the kitchen, toilet, bedroom, gym, playground and stage are all registered in one loop that calls the bare Room() layout. None of them gets its room script. The bathroom adds and fills its BathRoom, and the living room ends with Furniture(), but that only adds a FurnitureUtils with its inventory list and fills it. The window has no buy button, title, coin text, lock, close button or next/previous arrows, and nothing in the scene holds the pieces. The HUD also puts every button straight under its own transform. Nothing groups them, so there is nothing the handler could hide while the window is open, and the room buttons in the living room sit loose in the root as well.

The window is opened and closed by each room's OnButton_FurnitureButton, so every room with furniture needs its script in the scene. I will make a generic Room<T> that builds the room, adds T under its type name, generates its OnButton_ buttons, fills it, and passes the room's furniture handler to Furniture. The handler comes through a selector. The room types share no common base I can rely on here, and a lambda like r => r.OnButton_FurnitureButton keeps this type-checked without reflection. The furniture button itself lives on the HUD. So Buttons must leave OnButton_FurnitureButton out, or each room would gain a second copy. The HUD creates a FurnitureButton with no listener, and Furniture wires it to the room's toggle. For that, Furniture looks the handler up with FindObjectOfType. That probably depends on the HUD already having been built by Room(), and I need to check it. The bathroom and toilet also need their transition circle, with an Image and an Animator, so they get their own scene methods on top of Room<T>.

Furniture now takes the toggle. It builds the buy button with its Text and a coin Image as child 1, the title with its Text, the coin text, the lock and Close inside the HUD's furnitureUpgradeWindowPanel. It then makes a "Furniture" container with one child per spot. The spots come from the inventory items whose sceneName matches the active scene, distinct by objectParentName. Each spot gets a Next and a Previous button that call furnitureChange and furnitureChangePrevious. I also register an asset loader under "Textures/Furnitures/" so the pieces load as UI images. The bathroom's Object03 shower gets a "Front" child and the bedroom's Object02 bed gets an Animator, because the scripts touch those.

For the HUD, I add a UIButtons_Panel under the handler and generate the buttons there, the room buttons included. OnButton_FurnitureUpgrade joins the exclusions. Because the buttons move, the Find calls for RewardDoubleCoins, CloseCoinsReward and CloseCompleteXpLevel have to search the panel and not the HUD root. The unlockables that are not room buttons, now including kickBallButton, get reparented into the panel before their Lock child is added. In the living room, the room's own buttons and panelAnimations go under a roomSpecificCanvas so the script can hide them as well.

Existing HUD tests that find "HUD/Sound" or "HUD/<room>" will need the path "UIButtons_Panel/...". Room scripts whose other serialized fields Fill does not cover may still throw on start, so I want the tests to assert that Engine.Exceptions stays empty.

A test should pin down the whole flow. Opening the window shows the panel and hides the HUD buttons and the pet. Paging a spot updates the title and the price. Buying with too few coins shows the refusal and leaves the coins alone, while buying with enough deducts the price and shows CURRENT. Paging back shows SELECT, and a higher-level piece shows its lock. Closing restores the bought piece and the happiness animation, and the piece is still there after a relaunch. A second test should check that a locked piece is refused below its level and can be bought once the XP level is raised.